The Android controls are full of magic numbers: layout sizes are written as -1 and -2, and rotate/scale animations loop with RepeatCount = -1. Readers have to remember what each sentinel means, which is why comments like "-1 is MATCH_PARENT" exist. Every such literal should use Android's named constants so the intent is readable at a glance. Layout and animation behaviour must not change.

In this control, two methods spin `_loadingImage` while a server call is in flight. One waits on `client.GameStatus`, the other on `client.GetJoinedPlayers`. Each builds a `RotateAnimation` from 0 to 360 degrees around the view centre, with `Duration = 1000` and `RepeatCount = -1`. The -1 is Android's "repeat forever" sentinel, which is exactly `Animation.Infinite`. Using the named constant leaves the behaviour the same and makes it obvious that the spinner loops until stopped. The same literal appears in the card scale animation in another control, and the layout code elsewhere uses -1 and -2 for `MatchParent` and `WrapContent`. All of these get the same treatment so the codebase reads consistently. I only swap literals where they are sentinels. Real sizes such as `Tools.GetPixelSize(530)` or the computed card heights stay numeric. Where a comment existed only to explain a literal, I shorten it.

This file probably needs a look at its usings to confirm that `Animation` resolves to `Android.Views.Animations.Animation`. The `RotateAnimation` here is written fully qualified, which hints that the namespace may not be imported. There is no behaviour to test beyond checking that the loading spinner still rotates continuously. A build, plus a quick visual check of the online game dialog, should be enough.